The Korean PDF exports, the evaluation report and the search result export, each build their NanumGothic fonts themselves with Identity-H encoding. The same setup is repeated in each place. It should be defined once in the shared PDF resources, like the NotoSans fonts, so the Korean exports stay consistent and new ones can reuse it.

Today the evaluation report code calls PdfFontFactory.CreateFont twice, once with Resource.NanumGothicBoldPath and once with Resource.NanumGothicPath, passing PdfEncodings.IDENTITY_H each time. The search PDF export does the same thing for the normal face. Each file carries a similar comment explaining why Helvetica won't render Korean, and each imports iText.IO.Font only for that encoding constant. The Resource class in Peltafen.Compliance.Pdf already exposes NotoSans and NotoSansBold as properties, so I am adding NanumGothic and NanumGothicBold there in the same style. The encoding choice and the explanation move onto those properties, and each font creation at both call sites shrinks to a single property read.

I am keeping them as expression-bodied properties that create a new PdfFont on each read. I am not caching an instance, because a PdfFont is probably bound to the document it is first used in, so sharing one across documents could break. The doc comment says "a new" font to make that clear. Inside the evaluation method both fonts are read once and stored in locals, so that behaviour does not change. With the encoding constant gone, the iText.IO.Font import can come out of both callers. A test should render Korean text in each export and confirm that the glyphs are embedded.